Nothing in the tests checks that clicking the position slider while a voice message plays actually seeks. Clicking halfway along the slider should move playback there and keep the message running, with the position label and the shown windows confirming it. Without a test, seeking could break silently.

The UmaTests suite starts the UMA form with Start, gets it back with Shows, and opens Message1. It can read the message state through Status and the label text through Label. The trkPosition slider has no test that checks a click on the bar jumps playback. I want to simulate a real click at half the slider's width. The plain way to do that is to call Control's non-public OnMouseDown and OnMouseUp through reflection on the UI thread with uma.Invoke, because a synthetic click has to go through the same handlers the form hooks. Setting the Value property directly would not exercise the mouse path.

After the click I wait about 2.3 seconds. Then the test should pin three things. Status is still Running, so the seek did not stop or pause playback. The lblPosition text, read after its first three characters, parses to a second in the range 8 to 9. Shown() is empty, so no error or other window appeared. That range is what I expect from half of Message1 plus the elapsed wait. Message1's length and the label's format probably need a quick check to confirm it.